The IQ request handler uses throwaway local names: `temStruct` holds the IQ request struct read from shared memory, and `ityTemp` holds the deserialized JSON request. These names say nothing about what the variables contain, so the handler is harder to read and to keep consistent with the other request strategies that are being tidied the same way. The goal is names that say what each variable holds, with no change at all in behaviour.

In this handler the shared-memory branch creates an `IqReqInMemory` called `temStruct`. It uses that instance to size the read from the `IQRequest` block. It then overwrites the variable with the struct decoded from the bytes and passes it to `SetIQDataInMemory`. The JSON branch deserializes an `InterfaceIQDataEntity` into `ityTemp` and uses it only to reach `.Data`. The other strategies and the analyzer code that reads the request back are moving to descriptive names like `swParam`, `status`, `request` and `iqReq`. For consistency I'm renaming `temStruct` to `iqReq` and `ityTemp` to `request` here as well. `iqReq` also matches the name the analyzer uses for the same struct when it reads `IqReqData`.

This is purely a rename of locals, so the read size, the struct decoding, the store into `MDataInstance`, the `TakeSweepInMemory(true)` call and the null check on `tcpServerRecIQData` must all stay exactly as they are. I'll leave the `BytesToStuct` spelling alone, because that name belongs to the utility class and renaming it is a separate change. No new tests are needed. Existing tests, if any cover this strategy, should still pass. They should confirm that the shared-memory path still stores the decoded struct, and that a JSON request with no data body still sends no preview.